The serializer for SpawnScoutTargetsError only accepts the numeric values 0 to 3. Any error code above 3 makes writing throw an enum exception, and reading such a number from the wire also throws. The SpawnScoutTargetsError enum now needs values 4, 5 and 6 as well. Spawn scout targets responses that carry those errors should round-trip cleanly between server and client, rather than failing the whole message. The other enum serializers that are being extended at the same time should stay consistent with this one.

Right now the Write method for SpawnScoutTargetsError writes field 1 as a varint and maps each known member explicitly. Values 0 through 3 each go through their own case, and anything else lands in the default, which calls ProtoWriter.ThrowEnumException. The read side mirrors this. It switches on the raw integer, casts 0 to 3 back to the enum, and calls reader.ThrowEnumException for everything else. So the new error values 4, 5 and 6 cannot leave the server or arrive at the client. They do not degrade to an unnamed value; they throw.

I want to keep the closed-set design and not replace the switch with a plain cast of the int. The comments in the related serializer say the strictness is deliberate, so that a number outside the range throws instead of producing an unnamed SpawnScoutTargetsError value. So I'll add explicit cases for 4, 5 and 6 on both the write and read paths, keeping the one-to-one numbering so existing stored or in-flight values 0 to 3 still mean what they did. I'll update the summary comment to say 0 to 6.

The other serializer for SpawnScoutTargetsSharedDataObject has its own nested if/else writer and read switch. It needs the same three values, or the two paths will disagree. I should also check that the enum definition really has members at 4, 5 and 6. A test should round-trip each value 0 to 6 through both serializers and get the same value back. It should also confirm that 7, or any other out-of-range cast, still throws on write and that reading 7 throws.